The edge-correction code for the scroll panel takes a flag that picks which edge is being handled, and the flag is named as if `true` meant the minimum edge. In fact `true` selects the upper or right edge: the larger offset bound, reported to listeners as `Top` or `Right`. Anyone reading the drag-elastic or inertia-bounce logic is pushed toward the wrong mental model, which makes bugs easy to introduce. The flag's name and its documentation should say what it really selects. Scrolling, elastic pull, bounce-back and border events must behave exactly as they do now.

Both `CorrectEdgeManual` and `CorrectEdgeInertia` take `(bool vertical, bool minEdge)`. When the flag is true, the segment is built as half of `Borders.height - ScreenSize.y` (or the width variant) with a positive sign, minus `Borders.y` and `_startedPosition.y`. That yields the larger of the two bounds on the offset. Overshoot is then tested as `offset - segment > 0` or `offset > segment + ElasticZone * _elasticDrag`. The inertia path reports `Border.Top` or `Border.Right` for that same flag value. An existing comment already labels the true branch "upper or right - backwards", and another says the upper edge is reported as Top. Everything in the code treats true as the maximum edge. Only the identifier and its `<param>` tags say otherwise.

The problem is purely one of naming. A reader who trusts `minEdge` reads the sign of the segment backwards and expects the flag to map to Bottom/Left. That leads to "fixes" that break correct behaviour. The risk is highest in the elastic branch, where the sign of `backStarted` and `backOffset` depends on the flag and is already hard to follow.

I could instead keep the name and invert the meaning. That would mean flipping every ternary and comparison in both methods and negating the argument at every call site. It touches a lot of arithmetic for no behavioural gain and invites a sign error in exactly the code I'm trying to make clearer. Renaming the parameter to `maxEdge` keeps every expression and every caller's argument value identical. Only the word changes, so the meaning now matches what the code already does.

Concretely, I rename the parameter in both signatures and update the `<param>` doc entries to match. I then replace each use: the segment ternaries, the elastic-limit conditions, the `backStarted` and `backOffset` sign choices, the `else if` branch for the upper/right case, the two overshoot tests in the inertia method, and the two `OnBorderReached` ternaries. The conditions stay as they are: `maxEdge` pairs with `>` and the positive drag sign, and `!maxEdge` pairs with `<`. I'll also look over the comments in these methods so none still implies the old reading.

Both methods are private, so callers probably live elsewhere in this class. Positional boolean arguments are unaffected by a rename, but I still need to check the call sites. If any pass the flag as a named argument, they would stop compiling. If any compute it from a local whose name follows the old "min" reading, that local should be renamed too so the confusion doesn't just move up a level. Other changes may land alongside this one, and those also need checking for references to the old parameter name.

Since nothing should behave differently, a test should pin the current behaviour rather than a new one. Overshooting the upper edge at the end of inertia should still fire `OnBorderReached` with `Top`, and the lower edge with `Bottom`. Horizontally, the right edge should give `Right` and the left `Left`. During a manual drag past the upper/right bound, the visible travel should stay capped at `ElasticZone` when `_elasticDrag` exceeds 1, and dragging back should move the panel immediately. The mirror case on the lower/left bound should behave the same way. If those assertions hold before and after the rename, the change is safe to keep.